Several UI tests each repeat the same steps to open a calibration document. They show the Calibrate list, look up the document's title by reflection into the NGTGA assembly, open that entry and then take the active view. This duplication is brittle and hard to read. The tests should open documents the way a user does, through one shared path.

In this test, the fixture currently calls Host.ShowCalibrate. It then reads the static DocumentTitle property of CalroVex.ThermalInstruments.NGTGA.Calibrations.ExperimentCalibrationDoc by reflection off TGAInstrument's assembly. It opens the matching index in list.Titles and pulls pnlLayout's ProcedureTemplate from Host.ActiveView. The same four lines appear in several other test files, and the document test class has its own private Title helper that does the same reflection. I want one shared helper that opens a document by its type name relative to the NGTGA namespace and returns the tab as a Control. I also want a matching title lookup that Title and BulbTitle can reuse. Keeping the type as a string suffix rather than a generic parameter fits, because these document types are probably not reachable directly from the tests, which is likely why reflection is used at all.

Here I only replace the body with a call to OpenFromCalibrate("Calibrations.ExperimentCalibrationDoc") and keep the ProcedureTemplate lookup on the returned tab. The call still runs inside UI(...), because the helper expects the UI thread. Files that no longer need the NGTGA using can drop it. The existing tests should keep passing with no change in behaviour; they pin this down.